The licence manager no longer fits the reworked persistent data: the stored info flag is now kept as a plain integer, and committing persistent data now needs an explicit argument. Licence handling must build and behave as before, and the licence files must stay readable after keys are cleared.

When the decoder reports the production info flag, the licence manager calls m_procMan.CommitPersistentData() with no argument. When the delete-all-keys key arrives, it clears the maintenance and demo keys and writes InfoFlag.LOD_INVALID_FLAG straight into Persistency.Persistency.Instance.data.infoFlag. The persistent data now holds infoFlag as an int, probably so the stored record keeps a fixed, predictable layout. The commit method now takes a boolean. The enum assignment and the argument-less call no longer match.

I keep the InfoFlag enum at the call site and cast it to int when storing it, rather than turning the field back into an enum, so the stored layout stays as it is. For the production-flag commit I pass false. I still need to check what that parameter means in the process manager and confirm that false is right for this path. Any other place that reads infoFlag and compares it with an InfoFlag value probably needs a matching cast, so I will look for those. A test should confirm that clearing all keys leaves the licence files readable.